In the address combos (province, municipality, locality and postal code), typing a code and leaving the code box does nothing useful. The code is not looked up, so no description appears and invalid codes are not rejected. Users must be able to type codes directly and get them validated.

Each address combo already fills its list with descriptions, for example the postal-code combo sets a row's "Descripcion" to CodPostNum. However, none of them overrides ValidarCodigo, so the base probably has nothing specific to check a typed code against. I'll give each combo its own override. Province, municipality and locality can use the single-description lookups in AccesoBdFCAs, passing the parent codes. An empty result means Constantes.NoExiste, which goes to ComprobarValidacion. I need the util using in the files that lack it.

Postal code is different. Its description is the code itself, and I see no lookup that returns a single postal code. So I'll walk obtenerCodPostales for the current province, municipality and locality, and accept the typed code only if it matches one of them. The test should type 28/079/0001/28001 and expect no messages and correct descriptions. It should then type province 99, expect NoExiste, find the code box cleared, and see the municipality combo disabled.